The Modelo P7 inventory book for a past date shows the wrong stock when a later sale or movement was posted against a branch other than the one that issued the document. Example: branch 1 sells 4 units today and takes them from branch 2's stock. Branch 2's real stock drops from 10 to 6. P7 for yesterday should still give 10 at each branch. Today it does not: the later movement is undone on branch 1 instead of branch 2. Both branches' historical figures come out wrong, and the legal book disagrees with the actual stock.

To build a past-date book, the report takes the current stock and reverses the later movements. The helper `movimentacaoPosterior` collects those movements. It picks the lines whose `Filial__Codigo` equals the branch, that are stock-posted, whose posting date is after the end of the requested day, and whose Status is not Apagado. It then groups entry and exit quantities by product. Posting does not always hit the document's branch, though. When a line carries a `FilialEfetivaEstoque`, the stock of that branch moves instead. So a sale issued at branch 1 from branch 2's stock goes onto branch 1's reversal, where it does not belong, and is missing from branch 2's reversal, where it does belong.

The fix is to credit each line to its effective branch: `FilialEfetivaEstoque` when it is non-zero, otherwise `Filial__Codigo`. I widen the SQL filter to `Filial__Codigo = filial OR FilialEfetivaEstoque = filial`, which needs a second parameter. After loading, I keep only the lines whose effective branch equals the requested one. Filtering only in memory would also work, but it would load every branch's lines. An OR alone is not enough either, because it would still include a line issued here whose stock moved elsewhere. That is why the in-memory check on the effective branch is still needed. Lines with a zero `FilialEfetivaEstoque` keep their old behaviour. The entry/exit classification and the date bound stay as they are.

The test should set branch 2 at 10 and branch 1 at 10. It then posts a sale at branch 1 of 4 units from branch 2's stock. It first asserts the current stocks are 10 and 6, proving the posting went to branch 2. It then asserts that P7 for yesterday shows 10 at both branches. The existing transfer test's P7 lambda should probably become a shared helper that takes the product.